When marking order items as printed, a failure on one item goes unnoticed: the loop moves on to the next item, and the operation as a whole carries on as though every item were marked. A failed item should stop the marking and surface as an error, so nothing downstream proceeds on a false success.

Right now the loop over pendentes.Model calls itemService.MarcarItemComoImpresso for each item. Per the comment and the visible retry call, a second attempt is made when the first one fails. The result of that retry is assigned to response, but nothing ever reads it. Whatever the outcome, the loop continues with the next item. Later steps, such as the optional notification, then run as though every item had been marked. The surrounding code already has a catch for failures, so the simplest fix is to check response after the retry using the existing ThrowWhenFalse helper. A failed item then throws, breaks out of the loop, and reaches that catch.

I don't collect the failures and report them at the end, because the intent is to stop at the first item that fails. Items marked before it stay marked. I also need to update the comment above the loop so it describes the new behaviour. A test should make one item fail both attempts and assert three things: the items after it are not processed, the notification is not created, and the catch path runs. A second test should check that when the retry succeeds, processing carries on.